The routine that clears the remisiones grid and stops the background workers sometimes runs on a thread other than the UI thread. When it does, touching the grid directly can fail with a cross-thread error. Clearing the grid should work no matter which thread calls it.

Right now this cleanup sets gridControlRemisiones.DataSource to null and calls gridViewRemisiones.RefreshData() directly. After that it cancels workerSucursales and workerVentas if they are busy. Since it can be reached from a non-UI thread, that direct grid access breaks the WinForms rule that a control may only be touched from the thread that owns it. The likely result is an InvalidOperationException or a grid in a bad state. The fix is to put the two grid calls into one delegate. If gridControlRemisiones.InvokeRequired is true, I run it through Invoke. Otherwise I call it directly.

I use Invoke and not BeginInvoke because Invoke is synchronous. The grid is empty before the worker cancellation and the rest of the cleanup run, so the order stays the same as today. One risk needs checking. If the UI thread is ever blocked waiting on the thread that calls this routine, Invoke would deadlock, so the callers still need a look. If the control's handle is not created yet, InvokeRequired returns false and the delegate runs inline, as it does now.

A test should call the routine from a background thread and confirm three things: no exception is thrown, DataSource ends up null, and the busy workers still get CancelAsync.